Audit queries always join their sub queries with OR, even when a caller sets the sub query operator to AND. The generated query text should respect the chosen operator so that AND-combined sub queries narrow the audit results as intended instead of widening them.

When `QueryableProperties` has members, the generator wraps each sub query in "( ... )" and nests them all inside one outer group. Between entries, while `i` is less than `List.Count - 1`, it always appends " OR ". `QueryableProperties.Operator` is never read there. `SetSubQueryOperator` probably stores its value on that operator, so setting AND currently changes nothing in the text. The doc comment and the inline comment both document this OR-only behaviour, so they need rewording too. The earlier sentence about AND making generation throw when sub queries are passed to `Populate` still needs a look to see whether it holds.

The smallest fix is to choose the separator from `QueryableProperties.Operator`: " AND " when it is AND, otherwise " OR ". Any other enum value keeps today's output. I am not restructuring the grouping. A single sub query gets no separator, as before. Tests should check that two sub queries with AND produce " ( ( A ) AND ( B ) ) " and that the default still yields the OR form.